When a column is named both by a property's DataRowKey and by another property's own name, only the DataRowKey property gets the value. Edit screens break because of this: after an edit loads, the field being edited (ExternalEmailAddress, StatusName, the report's name and query) is empty, and only its "old" copy is filled. Every property that claims a column should be filled, in both the reader path and the DataTable path.

Today RelationFactory.FindProperty returns a single property for a column. If any writable property carries a DataRowKey that names the column, it returns that property at once. Otherwise it falls back to the first property without a DataRowKey whose name matches. Edit models pair a property such as OldEmailAddress, keyed to ExternalEmailAddress, with a plain ExternalEmailAddress property, so the keyed copy always wins and the editable one stays unset. The DataTable extension calls the same lookup and has the same flaw. A fallback or a tie-break rule would not fix this, because one column has to feed several properties. So I am turning the lookup into one that returns every match: a property with a DataRowKey matches only by its key, and a property without one matches by its own name. Both mapping loops then add one entry per match. Indexers and read-only properties stay excluded.

Each column may now be converted and set several times. I am also changing both setters to skip assignment when ConvertValue gives back null, so that the property keeps its default. That case still needs a look inside ConvertValue to see when it can return null. The integration tests should pin down three things. The email address edit has ExternalEmailAddress and OldEmailAddress equal. The workflow status edit has StatusName and OldStatusName equal, alongside its Description. The custom report edit returns both its name and its query.